The droid power-up's charge popup is tested on its own in the power-up tests, apart from the other purchase popups, even though job 7's purchase popups belong with the store tests for jobs 13 and 14. Buying the droid's charge with gems should be covered in the same store test that spends gems on the blaster and is refused the saw, so one test walks a single gem balance through every power-up purchase. The unpaid real-money purchase test should also check only what the player is left with.

Today the store test enters level 1, empties the blaster and the saw, and tops the player up to 45 gems. It buys the blaster's pack of 3 for 30 gems, leaving 15, and then shows that 15 gems don't buy the saw's pack: the buy-booster popup sends the player to the gems store, and the gems and the saw's uses stay as they were. Separately, the power-up tests have TheDroidPowerUpUsedUp_IsChargedForGemsThroughItsPopup. It empties the droid, sets the balance to 25, taps DroidButton, waits for ChargeDroidPowerUpPopUpViewConfigurator, sees the "10" price, taps ChargeDroidPowerUpPopup/FillButton, and expects 15 gems, one PU_BB8POWERUP use and a "1" on DroidButton/Uses.

I want that scenario inside the store test, between the blaster and the saw, and the standalone test gone from the power-up file. I could keep a separate test. But one running balance through all three purchases also shows that the popups don't disturb each other. It also shows that the droid's own charge popup, not the shared buy-booster window, is what opens for it. The droid has to be emptied at the start with the other two, so that tapping its button opens the charge popup instead of using a charge.

The balance has to be recomputed along the way. 45 minus 30 for the blaster leaves 15. The droid's charge at 10 leaves 5, so the saw step now starts from 5 gems, and its final assertion becomes 5 instead of 15. The saw's pack must still cost more than 5, and it did cost more than 15 before, so that holds. The comment before the saw step should say 5 gems. The uses label is read through a Text component. Since the store test file probably has no using for UnityEngine.UI, I'll write UnityEngine.UI.Text in full rather than add an import for one line. The class summary should also say the file now covers job 7's purchase popups.

In the unpaid real-money purchase test, the test waits for OnTransactionFinished to report a value and then also asserts that value is false. The checks that matter to the player come after that. The DialogOkPanelWindowLogic appears, nothing is recorded as purchased, and the gem count is unchanged. I'll drop the assertion on the reported flag and keep the wait for the transaction to finish, so those outcome checks still run only after it completes. What that flag carries in this setup still needs a look of its own. I'm not treating any particular value as correct here; the test simply stops depending on it.

The merged test should pin down several things. The droid's popup is the charge popup and shows a price of 10. Filling it takes exactly 10 gems from the running balance, grants exactly one PU_BB8POWERUP use, and the button's label reads "1". The popup must close afterwards, because the next tap goes to SawButton and a lingering popup would swallow it. The saw refusal then shows that 5 gems leave both the balance and the saw's uses untouched.